Every dialog in the game (the popup box, the card-choice dialog, the rulebook and the menu) sets up its window look by hand with the same eight property assignments. Any tweak to the shared look has to be repeated in each place and can drift. The dialogs should share one definition of that look while keeping their own titles.

Right now this card dialog's constructor sets Text, FormBorderStyle to FixedDialog, StartPosition to CenterParent, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and sets AutoSize with GrowAndShrink. popupbox, rulebook and LOTRmenu have exactly the same block, differing only in the title string. I'm moving it into one internal static helper on popupbox that takes the form and its title. I'm not using a common base Form class, because that would change each dialog's inheritance for no gain. The popupbox is already the general dialog the others resemble, so a static method there keeps each class's existing base type and only shortens the constructors.

Here the call must pass "The Lord of the Rings" so the title stays the same. The rulebook passes "Rulebook" and the menu passes "Menu". Each call sits where the old block was, before the panels are built, so the order of setup stays the same. A check should confirm that each dialog still opens centred on its parent with a fixed border, no minimise or maximise buttons, no taskbar entry, sizing to its content, and its same title.